A `LargeImage` can stop working for the rest of the process after one failed file access. If the backing file can't be opened, for example because another handle holds it exclusively, the header load, both `ReadRoiImage` overloads and `WriteRoiImage` throw. Every later call from another thread then blocks forever. Separately, a read or write that fails partway, such as a ROI read past the end of a truncated file, is only logged, and the caller still gets a success result. Open failures should surface as before without making the image unusable, and a failed read or write should report failure.

Each file-touching method of `LargeImage` follows the same pattern. It calls `Monitor.Enter(Lock)`, constructs a `FileStream` on `Path` with `FileMode.Open`, wraps it in a `BinaryReader` or `BinaryWriter` inside a `using`, and does the work in a try/catch/finally. The finally probably releases the monitor. The gap is the constructor itself. It runs after the lock is taken but outside any try, so an `IOException` there skips the finally entirely and leaves `Lock` held by the calling thread. Because `Monitor` is reentrant, that thread may not notice, but any other thread deadlocks on its next call.

I'll wrap only the stream construction in its own try/catch. The catch exits the monitor and rethrows, so callers still see the original `IOException`. Converting the whole method to a `lock` block or one outer try/finally would be cleaner in the abstract. But the existing finally blocks already do cleanup and release, and restructuring four methods risks releasing the lock twice. The narrow guard covers exactly the one statement that escapes the current protection.

`WriteRoiImage` needs more care. It takes the lock early, before computing `roiOffsetPixel`, `roiSizePixel` and the padding values. That holds the lock over pure arithmetic and widens the window in which an exception, or any early exit in that setup, would strand the lock. I'll move `Monitor.Enter` to just before opening the stream. The method may also have produced a temporary `imageMat` (`hasTempMat`), which the later finally probably disposes. If the open fails, that finally never runs, so the new catch must dispose the temporary mat as well as release the lock.

The second problem is in the catch blocks of the two `ReadRoiImage` overloads and `WriteRoiImage`. They log through `LogHelper.Error` and then fall through, and the code after the finally apparently reports success. A read that runs off the end of a truncated file therefore returns true with missing data. Each catch should return false after logging; the finally still runs, so cleanup is unchanged. `LocalImage.WriteRoiImage` has the same fall-through in both its integer and fractional branches, so those catches get the same return.

Edge cases follow from this. An open failure must keep propagating as an exception rather than turning into false, because callers can then tell "couldn't get the file" apart from "data was bad". The shared-access failure has to be checked from a different thread, since the same thread could re-enter a leaked monitor and hide the bug.

For tests, one test initialises a small image, truncates the file to the 60-byte header plus four of its eight rows, and asserts that both `ReadRoiImage` overloads return false for a region reaching past those rows. Another holds the file open with `FileShare.None` and asserts `IOException` from `LoadHeader`, both reads and `WriteRoiImage`. After releasing the file, it runs `LoadHeader` via `Task.Run` and requires it to finish within a timeout, proving the lock was freed.